The logging helper always writes to "c:\log" and builds file paths with a hard-coded backslash. On a system whose directory separator is not a backslash this produces a wrong, odd location. Logging should work there too, in a sensible temporary location.

Today the logging routine in PlainHelperThreadSafe sets LogPath to "c:\log" unconditionally. It appends "\" when the path does not end in one, creates the directory if it is missing, then checks the trailing backslash again before building the per-process, per-thread file name. On a platform whose separator is "/", "c:\log" is probably treated as a relative name containing a backslash. The appended "\" then becomes part of the file name instead of a directory boundary, so logs land in a strange place.

I keep "c:\log" as the default for Windows. When Path.DirectorySeparatorChar is not a backslash, I switch to a "log" folder under Path.GetTempPath(). Both trailing-separator checks should compare against and append Path.DirectorySeparatorChar rather than a literal. On Windows the behaviour stays as it is now. A test on a non-Windows host should confirm the log directory is created under the temp path and the file is written inside it.